The updater spells out the local version file name as a literal in three separate places: where the local version is read, where it is deleted before an update, and where it is rewritten afterwards. If one copy is changed and the others are not, installs stop finding their own version. The name should be defined once, and the updater should keep working with existing installs. The download-speed calculation also has a redundant cast that should be tidied up, with no change in behaviour.

Today the read path loads `localDir.FullName + "/version.json"` and pulls "Version" out of it. The update path deletes that same literal path along with filelist.txt, and the finishing step rewrites it with the server version. All three must agree, and nothing enforces that. I'll route all three through one `VERSION_FILENAME` constant in the class and build each path as the directory, a slash, and the constant. The constant's value has to stay exactly "version.json", or devices that already have the file would see no local version and fall back to a full update. filelist.txt appears in the same spots. I'll leave it as a literal for now to keep this step small, though it probably deserves the same treatment later.

In the speed calculation, `delta_bytes` is a long and `delta_time` is a float. C# already promotes the division to float, so the explicit `(float)` cast does nothing, and dropping it keeps the result the same. This matches the small cleanups going on elsewhere, such as inlining temporaries and removing a redundant `AppConfig` cast. A test should check that after an update the version file is written under the expected name and read back with the server version. It should also check that the delete-before-update step removes that same file, and that the reported speed is unchanged for a given byte and time delta.